The project-area page tests never check what happens when a user picks a selection option from its details page and then returns to the selection list. The flow to cover is signing in, opening the Lakeside Remodel project, drilling into Kitchen and then Countertop, opening the laminate option, tapping Make Selection and going back. The chosen option should show as marked on the selection. Without a test for this, a regression in the marking would go unnoticed.

The test class drives the app through a Screen, using text commands such as "tap Lakeside Remodel / 12 Lake Road" and "back", and asserts against screen.Render(). In the selections tree, a branch header like "Kitchen" and an option row like "Custom option / Laminate / 2,500.00" probably appear in the render more than once. One occurrence is the outer tappable row and another is the row's own display inside it, and the two probably act differently. A plain "tap Kitchen" could therefore hit the wrong one.

Rather than depend on how the text command settles that ambiguity, I'll add a small Innermost helper. It takes the render, finds every line of the form "tap [n] text" ending at that text, and taps the last match's index, on the guess that later entries are nested deeper. This relies on the render listing inner tappables after outer ones, and on the display text matching exactly at line end, so the text goes through Regex.Escape. That needs a System.Text.RegularExpressions import. The test should check three things: that the details page is a SelectionOptionDetailsPage, that it shows 4,000.00, and that after Make Selection and back the "Laminate / 2,500.00" line is followed by the ic_success_rounded.png marker.